In the field command-detail UI controller, Awake pulls every child reference through a local variable named `component`. The variable holds the cMbUIControlIndexer, but its name says nothing about that and reads as if it were some generic Unity component. This makes the long block of lookups harder to follow, especially next to calls like GetComponent<UILabel>(). I want the local renamed so it says what it is, with no change in behaviour. The same clean-up of vague local names is happening in the battle treasure display code, and this file should match it.

Awake fetches the cMbUIControlIndexer from base.Object and stores it in a local called `component`. Every lookup then goes through it. The Arrow1 to Arrow7 children are filled in a loop up to cPrefabControllerFieldUICommandDetail.ArrowMax. After that come Offset, Level, Name, Text, Element, Arrow_Multi, the Cancel button, SkillParent, the cost, limit and level roots, and their labels and gauge. Some fields use indexer.getGameObject(...).GetComponent<T>() and others use indexer.getComponent<T>(...). With the variable called `component`, a line such as component.getGameObject("Level").GetComponent<UILabel>() puts the word "component" and a GetComponent call side by side. Reading it, it is easy to lose track of which object is actually doing the lookup.

My fix is a rename of the local to `indexer` and nothing more. I considered more: dropping the local and reading base.Object.GetComponent each time, or merging the two lookup styles. I am leaving all of that alone. Calling GetComponent over and over would be worse, not clearer. Changing how each field is fetched could change behaviour if getComponent and getGameObject plus GetComponent ever resolve differently, and this task is about naming only. The battle treasure code gets the same light touch, renaming `gameObject` to `treasure`. In that file the old name also shadowed the inherited gameObject property, which is more reason to rename it there.

One quirk needs to survive unchanged. m_Level is assigned twice: first through getGameObject("Level").GetComponent<UILabel>(), then again near the end through getComponent<UILabel>("Level"). The existing comment already explains that the second assignment overrides the first. I keep both lines in the same order, so whatever m_Level ends up holding today it still holds afterwards. The comment stays accurate because it never mentions the variable name.

Nothing outside this method refers to the local, so no other code needs to change. The rename has to cover every use, including the arrow loop and the final m_Level line, or the file won't compile. Because it is local, missing a spot shows up straight away as a build error rather than a hidden bug. base.ShowInit() is still called at the end as before.

No new test is really needed. The build passing plus a quick check that the command-detail panel still shows its arrows, level, name, text, element icon, cost, limit and level gauge should be enough. If there is an existing play-mode or UI test for this panel, it should still pass unchanged. It should confirm that m_Level and m_CancelButton are not null after Awake.